When a new group member joins the raid list after two log syncer clients are already connected and have exchanged their first hits, that member's later hits from one side do not reliably reach the other. Any name in the raid list must propagate to every peer, even when no new log line or unseen name would otherwise trigger a send. Otherwise shared parses quietly drop people who join mid-session.

The sync loop only sends when DataBeingSentOut is true. That happens when there are lines to forward or newly numbered names. A raid member queued by cbPartyMemberAdded lands in gMsgSendBuffer, but if nothing else is pending at that moment the buffer just waits, so the peer never learns the name. I will also send whenever gMsgSendBuffer.Length is greater than 0. This fixes the real cause in the send condition. The alternative, forcing a line out whenever a party member is added, would mean inventing fake lines. The status event and gLastSuccessFullDataTransfer update then run for these sends as well, and I think that is correct.

In the test, the existing retry loop (up to 100 rounds of Thread.Sleep(100) followed by SyncLogs on A and B) is now needed twice, so I will pull it into a SyncUntil helper that takes a completion predicate. Its wait condition becomes an equality check on the counts. After the first exchange, the test adds Carol to EntityLists.gRaidList at a point where every other name is already numbered. It then records a hit for her on B and syncs until A has three hits. Finally it asserts that "Carol 333" is present on A, which pins down the announce-without-other-traffic path.